The tray, channel and hose test helpers (seeding the aluminium trays, channels and Hydraulic hoses, answering the selection forms, drawing a polyline, and building a run) exist only as private members of the tray/hose test class. The weight-calculation tests need the same setup, so they carry their own copies: hand-written seeding, an inline form handler that takes the first list row, and a local hose builder. When the catalogue or the forms change, these copies drift apart. One shared way of seeding this library and building its runs should serve every test.

Today TrayHoseTests has four private static helpers. Seed calls Catalogue.Seed and then adds an Aluminium housing material, two cable trays, two channels (one with 10 mm isolation), a Hydraulic hose type and two hoses with inner diameters 25 and 32. Pick(row) answers FormSelectHose by choosing the hose whose second column matches. For the tray and channel forms it sets each combo box that exists to index 0, picks the Ballast system and selects the list row by name. Draw runs Polyline and returns the new curve's id. Make draws the curve and runs a command with Pick. These helpers are private, so other test classes cannot use them.

The weight tests in another file need the same things and so repeat them. The cable tray case seeds Aluminium with an explicit ID = 4 and a single 300x100 tray. It draws its polyline by hand and answers the form by setting cbWidth, cbHeight and cbMaterial to index 0, ignoring cbIsolation, and then takes lvChannel.Items[0]. The hose case adds a HoseType with ID = 1 and both hoses, with the 32 mm hose at Weight -1. It also has a local Hose function that duplicates Draw plus the hose branch of Pick. The problem is duplication: two descriptions of the same catalogue and two ways of driving the same forms, which can drift apart.

I will move the four helpers into the internal static Catalogue class, which already holds the pipe catalogue and the pipe-building helpers, and make them public. Bare names like Seed, Pick and Make are too vague there, so they become SeedTraysAndHoses, PickTrayOrHose, Draw and MakeTrayOrHose. SeedTraysAndHoses can call Catalogue's own Seed directly. Catalogue's file will need System.Windows.Forms and GarvaVan.View.Forms for Form, ListView and FormSelectHose, and TrayHoseTests can drop both usings. TrayHoseTests already calls SystemName and MakePipe without qualification, so it probably imports Catalogue statically and every call site only needs the rename. The weight test file calls things unqualified too, but I need to check that it has the same import. I also considered a shared base class for the test classes. That would change their structure for no gain, because Catalogue is already where tests go for catalogue rows and built runs.

The weight tests then call SeedTraysAndHoses and MakeTrayOrHose. The tray case asks for "CABLETRAY_300x100_ALU" by name. This matters now because the shared seed adds several channel rows, so the old habit of taking Items[0] would no longer be reliable. The hose case still needs one hose with unknown weight. Rather than keep a second seeding path, it loads the 32 mm hose after seeding, sets its Weight to -1 and saves. The known and unknown runs come from MakeTrayOrHose with "25" and "32".

Edge cases. The old weight seeding set the Aluminium ID to 4 and the HoseType ID to 1 explicitly. The shared seed leaves them to the database and relies on MaterialID = 4 and TypeID = 1 being the generated keys. That probably holds because the pipe catalogue fills the earlier material rows and adds no hose type, but I need to confirm it against Catalogue.Seed. PickTrayOrHose sets cbIsolation only when the form has that field, so the tray form keeps working where the old inline handler skipped it. The hose tests expect the 32 mm hose at 1.2 kg/m, so the weight change must stay local to the weight test.

For verification, every existing tray, channel and hose test should pass unchanged after the rename, since the behaviour is the same. The weight tests should give the same tray row, centre of gravity and known/unknown hose result as before. If the assumed material ID were wrong, the tray test would fail at the form because no channel row would be listed.